When the broker rejects or fails an order, mMouthOrderPlace still carries on as if the order had been placed. It logs as though it succeeded and hands back the database-supplied id through sOrderIdCreated. Callers then track an order that does not exist at the broker. A non-zero return from the broker call should be reported as a failure, and no order id should come back.

Right now mMouthOrderPlace calls mMouthBrokerOrderPlace inside a try and stores the result in sMouthRaccoonReturnValueReceived. Nothing looks at that value afterwards. Only an exception goes to the catch. Further down, sOrderIdCreated is set to sNextValidIdentifier no matter what, and the existing comment admits this happens even when the broker call returned an error string. I plan to check the value right after the call. If it is anything other than "0", I build a message naming mMouthBrokerOrderPlace and including the returned code, log it through nsLog.cLogMessage.mLogMessage at the same level the method already uses, and return that message at once. The id assignment is never reached in that case. Gating the assignment further down would still let the success logging run, so an early return is cleaner.

Because of the early return, sOrderIdCreated keeps whatever value it was given before the broker call. The test expects "-1", though I still need to check where that default comes from. The stale comment needs rewording so it says the id is set only once the broker has taken the order. The test should connect the SQL side, place an order the broker won't accept, assert the result starts with the new message prefix, and assert the id is "-1".